When patterns are validated against the server, the client keeps the server's errors but drops the date on which the server published each pattern. The local store therefore never learns a pattern is published, and the "published" folder filter misses it. Validation should record the server's publish date as well.

Right now UpdateErrorMsg writes only ErrorMsg into the MyPatterns row. The validate endpoint returns per-pattern error lists and the caller merges them in. Now each pattern's answer from the server also carries a PublishDate, and nothing stores it. That is why the published filter, probably LoadFoldersWithPublishedPatterns, never sees patterns the server has published. I would rather extend UpdateErrorMsg with a nullable publishDate and set both columns in a single UPDATE than add a second method and a second connection per pattern. Null means not published.

The caller has to parse the richer answer. It should keep the pattern's existing date when the server is offline or does not return that pattern, mapping DateTime.MinValue to null, so that an offline validation does not wipe the date. A test should have the server publish one Ford pattern. It should then assert that the stored PublishDate matches and that the published-folders query returns that folder.